The feedback dialog's Close is meant to hand back its result exactly once per Show. If the Response callback itself calls Close again, or opens a new Show, the old code can invoke the callback twice, show the toast twice, or wipe out the new option's state. Close should stay single-shot even when its callback re-enters.

At the moment Close hides the dialog, checks CurrentOption, and calls CurrentOption.Response with either null or CurrentResult. Only after the callback returns does it clear CurrentOption and CurrentResult. The doc comment promises that a second Close is a no-op, but that holds only for calls made after the first one finishes. A callback that calls Close again still finds CurrentOption set, so it fires Response again and, on the non-cancel path, shows the "反馈成功" toast again. A callback that calls Show for a follow-up dialog probably sets a new CurrentOption, and the trailing assignments then null it out.

My fix copies the option and result into locals, clears both fields, and only then invokes the callback on the locals. A reentrant Close now returns through the null check, and a new Show inside the callback keeps its own state. I am updating the comment to say the fields are cleared before the callback runs. Tests should cover three cases: a callback that calls Close gets exactly one invocation and one toast, a callback that calls Show keeps its new CurrentOption, and cancel still passes null.